When a .jpg has no embedded project and lives outside the storage folder, opening it in the editor does not pick up the .ifs file that sits beside it. The fallback looks for an .ifs of the same name in the wrong place. The fallback should use the sibling .ifs in the jpg's own folder. When that file is missing, the error should give its full path so users can see where it looked. The storage test should cover a jpg kept in a separate folder.

Today, when IFSHolder.Load gets a jpg with no embedded project, it calls Load with Path.GetFileNameWithoutExtension(filename) + ".ifs". That drops the directory, so only a bare name like "plain.ifs" is passed on. The existing test only passes because the jpg and its .ifs both live in Game.Dir, and a bare name there probably resolves against the storage folder. A jpg in any other folder then misses its sibling. I'll use Path.ChangeExtension(filename, ".ifs") instead, which keeps the directory. Resolving the name against a fixed folder would also work for the storage case, but it would still be wrong for every other location. A side effect is that the existing "could not be loaded" error now prints the full path instead of a bare file name.

In the failure branch I also need to reset IsLoading to false. Otherwise a failed .ifs load could probably leave the holder stuck in a loading state for the next Load call. The test will write plain.jpg and plain.ifs into a folder from Game.TempDir() and check that the transform's e value of 0.3 comes through. For text.jpg and missing.jpg in Game.Dir, it will expect log messages that contain Path.Combine(Game.Dir, ...) for the .ifs path. It will also check that the single transformation loaded earlier is still there after those failures.